When the first column of an export uses a key that differs in case from the data's property name, or a dotted path into nested data, its matching rows are never merged, though those cells show values. Separately, a dotted path whose middle segment is missing can pick up a value from a shallower level. First-column merging should use the same lookup as the cells. A path that breaks partway should give no value.

In the loop that decides which first-column rows merge, itemVal comes from the JObject indexer with dataColList[0].Key. That lookup is exact and case-sensitive, and it treats a dotted key as one literal property name. As a result, a key like "name" against "Name", or "user.name" against nested data, yields "" for every row. Those rows then compare equal or never match in ways that do not follow the values the cells actually show. I want this lookup to match what the comment says cell filling does: first TryGetValue with StringComparison.CurrentCultureIgnoreCase on the whole key, and only if that fails, GetPathValue. Trying the whole key first still lets a property whose name literally contains a dot resolve.

Once first-column grouping goes through GetPathValue, its quirk matters more. Today a missing segment is skipped rather than stopping the walk. So for "a.b.c", if "b" is missing, "c" is still looked up on "a", and a wrong value can come back. I'll make the walk return null as soon as a segment is missing or its value is null. A non-object middle value turns obj into null through the as JObject cast, so the next segment returns null too, and only a hit on the last segment returns a value. Tests should check three things. A differently-cased first-column key merges like the cells show. A dotted first-column path merges by its nested value. A path with a missing middle segment produces an empty value rather than a value from a shallower level.